Two problems in assessment creation need fixing. The revenue-office restriction for income source classification 4 currently applies to super admins, when it should apply to everyone except super admins. Separately, the next assessment number should be computed from the payer's own tax reference number.

When IncomeSourceClassifyId is 4, the code checks whether any of the input's StudentAllowRevenueOffices match the user's RevenueOffices. Today that check runs only when userInfo.UserType is SuperAdmin. That is backwards. Super admins are the users who should bypass the office restriction, and ordinary users are the ones who must be limited to their offices. The fix is to negate the IsIn(UserType.SuperAdmin) test so non-super-admins get checked. I'm not changing the inner null-and-Any condition. A test should confirm that a regular user with no matching office is rejected and that a super admin passes.

Further down, GetNextAssessmentNo is called with a local payerReferenceNumber. I want it keyed on payer.TaxPayerReferenceNumber, which is the reference stored on the resolved payer. The local variable is probably the raw input and may differ in form, so numbering could drift per payer. I should still check whether payer can be null at that point. A test should assert that the sequence follows the payer entity's reference.